The view-model code carries redundant temporaries that make it harder to read. One example: a loop that prunes certificate-matrix entries for tokens no longer present copies its loop variable into a second local before using it. The logic should read directly, with identical behaviour.

The loop over oldTokenIds copies each id into id1 and uses that copy in two lambdas. One is the Any check against tokenInfoList's SerialNumber. The other is the FirstOrDefault lookup on CertificateInfoMatrix by Id. The copy is the old guard against closures capturing a shared foreach variable. In C# 5 and later, each foreach iteration gets its own variable. Both lambdas also run right away inside the iteration, so nothing outlives it. Using id directly is therefore equivalent. The same tidy-up, dropping locals that only feed a return, a call or a condition, is being applied across the other view-model files.

I am only removing the copy. The skip, null check, Remove and break stay exactly as they are, because changing how many entries get removed is a separate question. A test should check two things: an id that is still in tokenInfoList keeps its matrix entry, and an absent id's entry is removed, with the same results as before.